Analysis folders that hold geotechnic surfaces are not recognized when analysis info is read. Their extension falls through as unknown. Separately, the SeRe folder is not found when an analysis folder path starts with a directory separator. After an analysis file is renumbered, its stored number is stale. All three should work correctly.

Three things go wrong here. First, the prefix switch maps each known folder extension to an AnalysesInfo.e_type. InfoFolder.ExtGeotechnicSurfaces has no case, so it hits default and jumps to E, which returns false. I am adding a case that sets typ to e_type.GeotechnicSurfaces, next to the Version case. Second, when an.folder begins with Path.DirectorySeparatorChar, Path.Combine treats it as rooted and drops rootFolder, so SeReFolder points at the wrong place. Trimming the leading separator before combining fixes that and keeps the rootFolder check that comes before it.

Third, the renumbering routine updates filePath to newFilePath but leaves num at its old value. I am also setting num to newNumber there. Other folder-separator uses probably deserve a look. Tests should cover a geotechnic-surfaces folder being classified, a leading-separator folder whose SeRe files are found, and num matching after a rename.